Equipment items carry no notion of wear or roll quality. Every dropped piece is a pristine copy of its definition with no memory of how good its roll was. The game needs items to track how much durability they have left, to tell when they are broken, and to remember the quality roll they dropped with. Existing item construction should keep working unchanged.

Today EquipmentItem is a readonly record struct with stats, upgrade level and optional prefix and suffix enchant cards. It holds nothing about wear or drop quality, so other systems that want breakage or stat rolls cannot store them on the item. I'll add current and max durability and a roll multiplier as trailing optional constructor parameters defaulting to 100, 100 and 1.0f. Existing call sites and positional constructions then compile and behave as before. I won't keep this in a side table keyed by item, because the record is a value type already passed around and copied through loadouts.

IsBroken has to treat MaxDurability of zero or below as "no durability track", so such items never break. WithDurability clamps into 0..MaxDurability, using Math.Max(0, MaxDurability) so that a negative max cannot invert the clamp bounds. That follows the clamping style the upgrade-level helper already uses. The roll multiplier is stored as given and is not clamped. I'm also not touching WeightKg or CanEquip.

Tests should pin several things. Default construction should give 100/100 and 1.0. An over-max value should clamp down (150 becomes 100), and a negative value should clamp to 0. IsBroken should be true at zero durability, and false when max is zero. Where the roll multiplier actually gets applied to stats still needs a look.